The georeferencing popup view, and several other views like it, cast ModeloApresentacao to PresentationModelBase of its input and output types every time it calls RunAsync, Finish or FinishWithError. This is noisy and fragile. The views should call these on ModeloApresentacao directly, with no casts and no change in behaviour.

In this popup view, RunAsync, Finish and FinishWithError each cast ModeloApresentacao to PresentationModelBase<Void, Void> and forward the call. The same cast appears in the configuration views. In the main georeferencing view it is spelled out with a long tuple type of SessaoUsuario, bool and SinglePrecisionScreenFactory. The casts only make sense if ModeloApresentacao is declared as something looser than the generic base. When that property is typed as the right PresentationModelBase<TIn, TOut>, the member calls resolve directly. They also get checked at compile time, so a mismatched type fails the build instead of throwing InvalidCastException at runtime.

I'm dropping the casts in every view that has them so the pattern stays consistent. This depends on ModeloApresentacao exposing RunAsync, Finish and FinishWithError with the same signatures. How it is declared in the base view, and whether its type argument needs updating, still needs a look. Behaviour should not change, because the forwarded arguments are the same. A test should run each view's RunAsync and Finish and check they reach the underlying model.